Opening a 7z whose file names are encrypted does not work as expected. The program asks for the password, but after a correct answer it either opens nothing or reloads whatever archive was open before, instead of the one the user chose. This happens whether the archive is picked in the window or passed on the command line. Every wrong answer should be asked again until the right one lists the archive. Separately, after "test integrity" finishes, the badge that summarises the archive should show the test result, but today it does not.

Today `EjecutarAsync` handles a wrong or missing password by asking for a new one. It stores the answer in `Contrasena` and then calls `CargarAsync` again on `RutaDelArchivo`. That works when an archive is already open and some later step hits the password. It fails when the archive that needs the password is the one being opened. `RutaDelArchivo` is probably only set once listing succeeds, so at that moment it is either null, and nothing reopens, or it still points at the previous archive, which is the one that gets reloaded. I want the retry to reopen the file actually being opened. So `EjecutarAsync` takes an optional `abriendo` path, `CargarAsync` passes its `ruta`, and the retry uses `abriendo ?? RutaDelArchivo`.

I could set `RutaDelArchivo` before listing instead. But then a load that fails or is cancelled would leave the model naming an archive that was never opened, so I'd rather not. Other operations such as extract and test keep the default null and fall back to `RutaDelArchivo` exactly as now. The retry still only happens when `reintentarConContrasena` is true, and each reopen passes the path again, so every wrong answer leads to another prompt. For a 7z, a wrong password probably surfaces as a data error rather than a crypto one, so the error translation elsewhere needs to recognise it. Opening from the command line should probably also wait until the window is shown, so the password dialog has an owner.

The test-integrity path returns its summary string but never stores it in `ResultadoDeLaPrueba`. I'll assign it there and mark that property to notify `Distintivo`, which probably builds on it.

Tests should pin down three things. A 7z created with `-mhe=on` is opened after a bad and then a good password: exactly two prompts, `RutaDelArchivo` equals that archive, and the entries are listed. After a successful test, `Distintivo` ends with the status message.